Two progress and hit glitches need fixing. If the player saves at the last level's reward page and restarts, the menu still offers Continue even though nothing is left to play. A fallen target piece also reacts to a second hit before the reset and detaches again. Both should be guarded and covered by flow tests.

The continue test currently restarts only with progress saved at level 1 and checks that btContinueSP leads to level_2. Nothing covers the saved level being the last one. There, Continue should not appear, because the reward page of level 16 has no following level. I'll put that check first in the same test: restart at 16 with 50000, then assert btContinueSP is absent from Screen. The main menu logic probably compares the saved level against the final level. I still need to look at where that decision is made and fix it there, so the button is hidden rather than pointing nowhere.

For the target, after Shoot(551) the piece body2 has no parent and has fallen below 1.0. Sending OnHit again to target_2 with a raycast hit on that body must not detach or process it twice. The target code probably needs a guard against pieces that are already detached. The test should send the hit directly and then carry on to the rebound shot, so that reset-time behaviour is still exercised.